The synchronization services code in the mobile sync layer has piled up stale using directives. Many point at response, domain, storage and helper namespaces that the files no longer reference, and some qualified type names are ambiguous or point at old storage models. Clear these out so every file imports only what it uses and still builds with the same behavior.

This mapper file, part of the ObjectMapper setup in Sydabex.Mobile.Synchronization.Services.Infrastructure, imports a long run of Sydabex.Sync.Models.Responses namespaces: Category, Cities, Customers, Jobs, Surveys, Warehouses, WorkOrders and more. It also imports the Infrastructure.Profiles namespace. The maps that needed these probably moved out to other partial mapper files over time, so in this file the imports are noise. What it still needs are Assets, Products and Sites from the response side, plus the domain Assets and Products namespaces. I'm keeping those and dropping the rest. I'm not reorganizing the mappings themselves, because the goal is a tidy import list, not a behavior change.

The same cleanup touches other files. One partial mapper drops domain and response usings it no longer touches. Two data-request services drop unused Scope, HandlerReflection, Base and Persistance.Components imports. A few qualified names now spell out Sydabex.Sync.Models.Responses in full, probably so they can't bind to a nearby Sync namespace. The type-mapping utility switches its nameof cases from Storage models to Domain models. Because removing a using can break a type that still resolves through it, the real test is that the whole solution compiles. The existing mapping configuration validation, if there is one, should also still pass unchanged.